The sales document data-access class can update a document's report file but offers no way to record that a document has been printed, or whether it should be sent as a PDF by email. Callers preparing print and mail output need to persist both states on the document header.

Right now this DAL class exposes Upd_FakHvd_ReportFile, which passes the report file id and the document id along with the class's own da and cn to db_salgsbilag_func. It has nothing for the printed flag or the PDF-via-email choice. The print and email paths that produce quotes and order confirmations probably need to mark those on the FakHvd header. I'll add Upd_FakHvd_IsPrinted and Upd_FakHvd_PDFviaEmail the same way the existing method works, delegating to matching functions in db_salgsbilag_func. That keeps the class a thin pass-through and avoids SQL being written in the callers.

Both flags are passed as int, not bool, probably to match how the columns are stored. That needs checking against the db_salgsbilag_func signatures, which also have to exist or be added. A test should set each flag on a known FakHvd_id and read it back. It should also check that the bool result reports failure for an id that doesn't exist.